If someone taps Send on the report screen before the questionnaires have finished loading, confirming the form throws instead of submitting the answer. The form should go through at any time, with the entered route saved, and without errors.

Right now the ReportViewModel constructor leaves Questionnaires null. Only the async void Init sets it, and Init cannot be awaited. When Send's confirmation callback loops over Questionnaires to collect items before Init finishes, it hits a null collection and throws. My fix is to initialise Questionnaires to an empty ObservableCollection in the constructor, so the loop just collects nothing. Null-guarding inside Send would also work, but every other reader would still have to cope with null, so an empty collection is simpler. Init's not-found branch assigns a new collection without raising change notification, which means a bound view can keep showing the old list. I'll add RaisePropertyChanged there. The doc comments that mention null and the throw need updating as well.

The test should build ReportViewModel through Mvx.IocConstruct without calling Init and execute Send right away. It then types route 2 into the dialog and confirms. It should check that the server gets exactly one new answer, that its Line_Number is "2", and that the device reports no errors.